Reward entries whose type comes from the item, sponsor or reward tables resolve to the wrong kind. The enum's implicit order does not match the numeric type codes the data uses, so a casted row's type shows the wrong thumbnail and grants the wrong thing. Reward kinds should line up with the table codes.

Right now RewardItemType is declared with implicit values: None is 0, Nothing is 1, Gold is 2, and so on through AquariumSlot. Code that casts an integer type from a tbl_item or tbl_sponsor row, or from a reward table, straight to this enum therefore lands on the wrong member. ResourcesHelper.LoadRewardThumbnailTexture(int type, ...) does exactly that cast. The data numbers are Gold 0, Rod 1, Reel 2, Lure 3, Line 4, the three capsules, the sponsor parts through Uniform 16, then Badge, AquariumSlot, Diamond, Exp and Nothing.

I could add a translation table, but every cast site would have to remember to use it. Giving each member an explicit value fixes them all at once. None moves to -1 because 0 belongs to Gold. Anything that stores the enum as an int in saves, or treats default(RewardItemType) as None, probably needs a check, since the default becomes Gold. A test should cast each table code and assert the matching member and thumbnail path. It should also check that None never collides with a real code.